The event-handling code for the colony's events and rebellions is hard to read. Almost every null check on the leader (lider), a house (dom) or a healer's data (leczyDane) is written with an explicit (bool) cast. The other scripts have the same kind of noise around Instantiate and GetComponent calls. Please tidy these into the plain, idiomatic Unity form so the conditions read cleanly. Game behaviour must not change: leader removal, rebellions, healing and morale changes should all trigger exactly as they do now.

In Zdarzenia and the surrounding routines, every check on whether a Unity object exists goes through an explicit cast. Examples are `(bool) lider`, `!(bool) lider`, `(bool) dom` and `(bool) leczyDane`. Some of these are guards before reading daneL.stan. Others sit inside long conditions that decide whether the leader is removed with panel.UsunCzlonka, whether rebels are gathered into buntownicy, or whether morale and health are adjusted. The casts add clutter to conditions that are already long, like the one guarding buntownicy.Add. They hide the actual game logic.

These objects are probably all UnityEngine.Object subclasses. lider is used with GetComponent, so it is likely a GameObject. dom comes back from panel.WskazDom as a Zawartosc. leczyDane exposes stan, so it is probably a Dane component. UnityEngine.Object defines an implicit conversion to bool, and that conversion is what the explicit cast calls today. Writing `if (lider)` therefore runs the same operator. That operator also treats a destroyed-but-not-null object as false. This matters here because the leader can be removed with UsunCzlonka and then set to null. Either way, the check stays correct.

I'm keeping the implicit conversion rather than switching to `lider != null` or `is null`. Unity's overloaded != gives the same result as the conversion, but it is more verbose and doesn't match the style I'm moving toward elsewhere. A pattern check like `is null` would skip Unity's lifetime check entirely. That could let a destroyed leader pass and then fault on daneL.stan. The bare truthiness form is the one that keeps semantics identical.

I need to confirm the compound forms still compile and behave. Negation works because `!lider` converts to bool first and then applies the built-in !. For `lider && ...`, the object types don't define & together with true/false operators. C# therefore falls back to the implicit bool conversion on the left operand and short-circuits as before. So conditions like `lider && buntownicy.Count * 1f / panel.druzyna.Count * 100 > daneL.stan[1]` still never touch daneL when there is no leader. Evaluation order and short-circuiting in the early returns, such as `index == 0 || !lider`, are unchanged.

The same cleanup belongs in the related scripts so the codebase is consistent. Several places wrap Instantiate in `(GameObject)` or `as GameObject` before taking .transform. The generic Instantiate overload already returns the prefab's type when the argument is a GameObject, so those casts can go. I should still check that each argument (budynki, barykady, pulapki, ludzie, okno, płytka) is typed as GameObject rather than Object, or the generic overload won't return GameObject. In WyborLidera there are double casts through object on GetComponent results, and a chain of casts around `this` just to reach gameObject. That file also has a `(bool)(UnityEngine.Object)` check. A few Vector2/Vector3 numeric casts are redundant as well. None of these should change runtime behaviour.

Since this is meant to be a pure refactor, the first check is simply that everything compiles with no new warnings. Beyond that, I'd exercise the paths that depend on the leader check. One is a turn with no leader, so the rebellion early-return triggers and daneL is never read. Another is a turn where the leader's morale is low enough, at or below 15 with enough negative balance, that the leader is removed. The last is the healing branch where leczyDane may be absent. Spawning buildings, traps and members through the Instantiate calls should still parent and position the objects as before.